At the start of a run, the player mesh only faces the way the player heads (+x) because the test harness rotates it by hand during setup. The game should point the mesh along the initial heading itself. The harness's printed state should also show which way the mesh faces, so tests can check it.

Right now the harness's setup builds PlayerMesh and forces its rotation to Euler(0, 90, 0) before the game runs. PlayerMove's start code then calls SetDestination(1) and copies the mesh's current rotation into playerTargetRotation. So the facing at start comes from whoever builds the mesh, not from the heading. The hand-set rotation hides that. A mesh placed with any other rotation would keep it even though the run heads along +x.

I want to reverse the direction of that copy. SetDestination(1) probably sets playerTargetRotation for the +x heading, and that should be worth confirming. After the call, PlayerMove writes that target onto playerMesh.transform.rotation. Once that is in place, the harness no longer needs its manual rotation, and I'll drop it. Leaving it in would still mask a regression.

Print should append the mesh yaw through the existing Yaw helper, the same way it already reports the camera. The test should assert that Program.Yaw of the mesh is 90 once the player is past x 3, alongside the existing checks on position and Speed_f.